The key-error handling in the transfer items and the transfer manager compares `DataExchangeException.ErrorCode` against bare numbers (1012 and 1010). It should read by meaning and share one definition with the rest of the client, so the codes cannot drift apart. Behaviour must not change.

In this item's stop path, the catch filter fires only when `Resume` is false and `ErrorCode` is 1012 or 1010. It then removes the progress entry for `package.TransactionRefNumber` and rethrows. The same two literals appear in the sibling item's catch and in its `resolveKeys` call, and twice in the manager's download error handling. The only hint at their meaning is a comment there, which calls 1012 an invalid public key. That is the problem: the numbers are repeated and the meaning is not obvious.

I'll use the named codes from `ErrorMessages` in `Rocket.Prinefen.API.Models` and add that using directive in each file. I prefer those shared names to a local constant because local constants would just be more copies. I'll keep the `!Resume` guard and the 1010 check that decides `isKeyPairInvalid` exactly as they are. The names don't obviously match that comment, so I still need to confirm that `PRIVATE_KEY_NOT_FOUND` really is 1012 and `INVALID_KEY_PAIR` is 1010. A test should pin both values, and check that only those two codes remove progress when not resuming.